This unit client can list files, but callers that show a logging setting's data items cannot also get the code page those item names are encoded in. They need both from one call so names decode correctly without a separate settings request each time.

Today this client only wraps GetFileList and translates exceptions. The shared base client, changed alongside, now has six new request codes. GetLoggingSetting returns the settings array, with the code page read from the first response line. A GetLoggingDataList(no, out list) probably lives there too, which I still need to confirm. The code page travels with the logging-settings response, so a caller wanting decoded data names has to make both requests. I'll add an overload that makes both requests and returns the list plus the code page. It discards the settings array rather than inventing a separate code-page request.

The call costs two round trips, which is acceptable for now. I spell out the settings type's namespace because the name may clash with another type in scope. Edge cases: the two requests are joined with a short-circuiting &&. If the settings request fails, the data-list request never runs, so I assign list to null first to satisfy the out parameter, and the method returns false. A test should pin down this failure path, false with a null list. It should also check that on success the code page matches the first line of the settings response and the list is filled.